The uploader control's code is hard to read because many names are misspelled or say the opposite of what they mean. The attribute table is called `_Propetys`. `_IsAddonMode` is true for a validation request precisely when no `_Addon` query value is present. `HandleAdddonRequest` has a stray letter. The script builder is just `GetImageOnLoadScript2`. Exception variables are `ero`. A "completed" flag really means "validated". Please give these names that match what they do, so people reading or maintaining the request handling stop being misled. Rendered markup and request behaviour must stay exactly as they are.

The control keeps a Hashtable of client attributes that GetAttribute and SetAttribute read and write and that Render writes onto the loader image, skipping null values. The field is named `_Propetys`. The XML comment right above it already talks about attributes, so I am renaming it `_Attributes` and updating all four uses: the getter, the setter and the two in the Render loop. Render still walks the keys the same way and still skips nulls.

The most misleading name is in PreProcessRequest. For a validation request the code sets `_IsAddonMode` from `UploadHelper.IsNullOrEmpty(QueryString["_Addon"])`, so the flag is true only when there is no addon marker. The branch it guards then calls HandleRegularRequest. Anyone reading "addon mode" will assume the opposite of what happens. I am naming it `_IsRegularRequest` so the condition and the handler it selects read the same way. I am only renaming here. I am not inverting the test and not reordering the if/else chain, because that would change which handler runs. The `_IsNormalUploadRequest` branch keeps calling the addon handler, which I am spelling `HandleAddonRequest`.

The onload script helper `GetImageOnLoadScript2` says nothing about its job. It builds the HTML-encoded JavaScript that either calls GartaTra_AjaxUploader_Initialize directly or first fetches the script with XMLHttpRequest and evals it. I am calling it `GetAjaxUploaderInitializeScript` and renaming its local `u` to `scriptUrl`. The literal text, the HtmlEncode call and the replacement of single quotes with &#39; all stay the same, so the emitted attribute is byte-for-byte unchanged.

The provider's GetInfo hands back a bool that the code calls `completed`. In FindUploadedFile, though, the only thing done with it is to throw "This file is not validated!", and the doc comment already says validation requests pass false because their file is not yet finished. I am renaming it `isValidated` in both FindUploadedFile and HandleAddonRequest. The `readonlymode` parameter becomes `mustValidated`, and I am rewriting the summary to match. The check itself and its order relative to the licence call stay as they are. FindUploadedFile is internal. If any caller passes the bool as a named argument, that call site has to change too, so I still need to look at the callers. Private fields and methods are only renamed. Anything that reaches them through reflection or string names would break, and that probably does not exist, but it is worth a quick search.

The smaller fixes follow the same pattern. The `ero` exception variables become `ex` in the PreProcessRequest catch and in the persist/report catch. `errormessagge` becomes `errorMessage` where the cached "UploaderError:" entry is read. The validation handler elsewhere in the project that catches `ero` and passes `ero.Message` to WriteValidationError gets the same `ex` rename, so the convention matches across files. The rethrow clause before the general catch and the Response.End after ReportException are unchanged.

Because this is a pure rename, the tests should show that nothing observable moved. Rendered output for a control with a few attributes set, including a null one, should match the current output, including the onload script text. A validation request without `_Addon` should still reach the regular handler, and one with `_Addon` should not. A normal upload request should still go through the addon handler. FindUploadedFile should return null for an unknown GUID and throw the same message when validation is required but the file is not validated. A cached upload error should still take priority over the generic missing-file report.